The social-encounter code in SocialController carries many casts that do nothing: int casts around Mathf.CeilToInt, nested float casts in the NPC aggressiveness maths, and an Animation cast on a value that already has that type. They make short formulas hard to read and hide what is being computed. I want these spots cleaned up so the formulas read plainly. Behaviour must stay exactly the same: the same win and death chances, the same button ordering and wild-card levels, and the same animation chosen for each turn.

In CalculateNpcAggressiveness, winChance divides npcWolf.health by the sum of both wolves' healths, casting each denominator term to float. deathChance lerps from 0.5 to 1.0 by npcWolf.health over npcWolf.maxHealth, wrapped in three layers of float casts. The comment's example (50 of 100 gives 0.75) must still hold. Dropping every cast is only behaviour-neutral if health and maxHealth are already float. If either is an int, the bare division becomes integer division. deathChance would then collapse to 0.5 or 1.0, and winChance to 0 unless the player's health is 0. So before touching these two lines I have to check the field types on the wolf class. The fact that the numerator of winChance was never cast suggests, though it does not prove, that they are floats. If they turn out to be ints, I keep a single cast rather than removing it.

The other spots are safe on their face. Mathf.CeilToInt already returns int, so the (int) in front of it for affiliativeOrder and for npcBehaviorWildCardLevel is redundant. The ranges described in the comments stay the same: 1 or 2, or 0 only at exactly zero, for the order, and 2..4, or 1 at zero, for the wild card. The reroll loop is unchanged. In the animation coroutine, both arms of the ternary read a model's animation property. With var, anim should still infer Animation, provided both arms have that type. I'll confirm how playerModel and npcModel are declared so that the later calls on anim still resolve.

No other code needs to change. A test should pin deathChance at 0.75 for 50 of 100 health, and winChance for a few non-trivial health pairs such as unequal values. It should also confirm that affiliativeOrder stays within 0..2 and that the wild-card level always differs from npcBehaviorLevel. Comparing these against values computed with the current casts would catch any accidental switch to integer division.